Activities refer to layouts, string resources and menus under a mix of names such as MainChatOfficialActivity, mainchat, CuiNoHeadLayout, cui_cw_code, cwCode, cuiWeiCode and LoginCode. The security code string goes by many different names. Resource naming should follow one predictable convention so the project builds and stays maintainable.

Right now this official-chat activity inflates Resource.Layout.MainChatOfficialActivity and reads its code from Resource.String.cui_cw_code. Its siblings use other spellings for the same kind of thing: mixed-case layout names, bare names like mainchat or maincarorder, and string keys like cwCode, cuiCwCode, cuiWeiCode, cui_code, cw and LoginCode. Each activity sends this value as cwCode, so it is probably meant to be one shared string. I'm settling on lowercase activity_<screen> for layouts and a single cw_code string. The menu name follows the same idea, toolbar_mainchatcenter. Renaming in place is cleaner than keeping aliases, which would leave the mess behind.

The resource files themselves also have to be renamed, and the old string entries have to merge into one cw_code. I still need to check whether those strings all held the same value before merging them. The toolbar and TextView ids, such as mainchatofficial_toolbar, stay as they are. A build shows whether any reference was missed. A quick launch of each activity should confirm that its layout inflates and cwCode is not empty.